The simulation panel, the PowerPanels ribbon handlers and the segmentation table each look up a cell's segment letter through a thin forwarding helper on SegmentationTableSource, not through the segmentation control itself. Retire that helper and have every caller use the control's own lookup, so segment letters have one clear source.

Today SegmentationTableSource has a Friend Shared SegmentOf that only forwards to Cydalio.BIAnalysis.Segmentation.SegmentationControl.SegmentOf. Callers reach the control's logic through a table class they otherwise have no reason to depend on. These are SegSimulationSource when it counts distinct segments for cboSimulation, PowerPanels in its toggle visibility, explorer filter and per-segment report panels, and the table's own row fill. The wrapper's summary says its letters are the ones the panel draws, so the control is the real owner of the rule. I drop the wrapper and call the control directly everywhere. I don't keep the wrapper and mark it obsolete, because it is Friend and the callers found in the project are all being updated. I still need to search the whole project for any other SegmentationTableSource.SegmentOf reference.

Behaviour should not change, because the wrapper passed the same cell and type straight through. In SegSimulationSource the distinct-segment count still drives the clamp of SelectedIndex to MySegments - 3 within the item range. A test should pin that, for a given segmentation type, the table's FIELD_SEGMENT values, the visible ribbon toggles and the simulation's selected index all match what the control returns.